The private cache-holder classes in the LN namespace have opaque two-letter names like BoRecord, so nobody can tell which record type each one wraps. Give the temporary-piece parts holder a name that says what it holds, consistent with the other holders, so the cache code reads clearly.

BoRecord is a small private class that pairs an error flag with its own copy of a Records.TempPieceParts. Its two constructors build either an empty-parts default with no error or a copy of the caller's parts, so later edits through the ref argument don't reach the cached value. The name tells a reader nothing about this; it probably just echoes the boById dictionary it fills. I'm renaming it to TempPieceEntry, in line with StudEntry, SleeveEntry, DeckSubPLEntry, RCColumnEntry and RCGirderEntry. I'm keeping it a nested private class rather than merging the near-identical holders into one generic type, so each cache keeps its own type and there's no behavioural risk.

Only the class name, the constructor names and their summary comments change here. The bodies, the field names blnError and objParts, and the copying behaviour stay as they are. The type is also named where the TempPiece lookup declares its placeholder and constructs the cache entry, and in the declaration of the boById dictionary, so those spots must change too. I should still search the project for any other BoRecord references. Because nothing functional changes, a clean compile is the main check. An existing cache test, if there is one, should still show that a second lookup of the same ID gives equal but separate parts and the same cached result.